When a node's expiry field holds text that is not a plain integer, such as "1h", saving the node throws a FormatException. By then some fields are already written, so the node is left half-saved. Non-numeric text should store the same "no seconds" value as a blank field, and the save should finish normally.

Right now, with the expiry date off, the code sets DateExpires to DateTime.MinValue. It then reads TextExpires. If the trimmed text is empty it stores -1 in SecondsExpires. Otherwise it calls int.Parse on the raw text. Anything that is not an integer throws out of the method after the earlier MetaSettings fields are set. The existing comment says this outright, and it is the bug. I'll switch to int.TryParse and fall back to -1, the marker the blank case already uses. I'm not adding a validation message, because the blank path already treats "nothing usable" as -1 and this keeps the two consistent.

Leading and trailing spaces around a number probably still parse, since the default integer style allows them. Values out of int range now also become -1 instead of throwing. The project-level save in the main form has the same Int32.Parse pattern and needs the same fix, with its comment updated. The comment here needs updating too. A test should check three things: "3600" stores 3600, "1h" stores -1 without throwing, and blank stores -1.